The club screens pick their system click sounds with bare numbers such as 3 and 9 passed to `audioDB.get`. Nobody can tell which sound is meant without looking up the audio table, and a reordering would silently break them. The calls should read by sound name.

In this invite panel's setup, the shared "ok" sound comes from `audioDB.get(AudioDB.Category.System, 3)`. It is assigned to the Line, Twitter and clipboard buttons. The close button gets index 9. The same pair of literals is repeated across the other club panels, the race select scene and the league screens. Only one comment, in the race select scene, explains what they mean. I want to reference named members of an `AudioDB.System` enum instead: `ok` for 3 and `window_close_a` for 9.

`get` still takes an int, so each call site casts with `(int)`. I prefer that to adding an enum overload, because the overload would touch `AudioDB`'s API for every caller in one step. The cast keeps this a pure rename with no behaviour change. That only holds if the enum values equal the old indices, so I still need to check the enum definition. A test should assert that `(int)AudioDB.System.ok` is 3 and `(int)AudioDB.System.window_close_a` is 9, and that each button resolves to the same clip as before.